The UI test suites have three different ways to select a watchlist row and wait for its price fetch. The shared helper waits for candle data to appear, and it can return before the fetch timer has even fired when an earlier test left candles behind. Tests then run against stale data, or end with a fetch still in flight. I want one selection helper that every test uses and that reliably waits until the fetch is done.

Today `SelectStock` in the harness clears `lstCandles`, selects the cell, and then waits for candles to be non-empty, `lblStat` to be empty, and `bwFetchData` to be idle. That condition can come true before `tmrFetchData` ticks, so the fetch the selection started may still be pending. To work around this, the live tests use `SelectFetched`, which calls `SelectStock` and then waits a second time. The analysis tests use `Choose` with their own `Settle`, and that wait checks `tmrFetchData.Enabled` as well. So three helpers do nearly the same job.

I'll make the harness version the correct one. It selects the row and then waits until the timer is off, the background worker is idle, and the status label is empty. I'll move `Settle` into the harness next to it, delete `SelectFetched` and `Choose`, and point every caller at `SelectStock`. I no longer need to clear `lstCandles`, because the timer check covers a fetch that has not started yet. One risk: if selecting a row ever fails to enable the timer, the wait could return at once. That probably needs a look. Any test asserting on fetched prices should still pass once it relies only on this single wait.